The helper methods that create and export cash documents all keep the document they work on in a local called `obj`. This covers building a cash receipt (KP) or cash payout (KW) from a settlement record, and saving a KP or KW as a PDF. The name says nothing about what the variable holds, so anyone reading these methods next to each other has to work out the type from the call on the right. We want local names that say which document type each method handles. Behaviour, field mapping and saved data must stay exactly as they are.

Four static helpers use the same generic local name. `UtworzKP` and `UtworzKW` start from `DokumentKP.UtworzNowy()` and `DokumentKW.UtworzNowy()` and assign a long run of fields on `.Dokument` from the `Rozliczenie r`. Those fields cover the entity and cash-register ids, the dates, the "Do…" flags, issuer and payer or recipient, amount and currency, the print template, the status flags, and the created/modified audit stamps. Each method then returns the result of `Zapisz`. `ZapiszKPDoPDF` and `ZapiszKWDoPDF` load a document by id with `WczytajDokument` and use its `NrDokumentu` to build the default file name for the save dialog. Every one of these calls the document `obj`.

The problem is only readability. In the create methods roughly thirty assignments begin with `obj.Dokument.`, and the KP and KW bodies look almost the same. The real differences are `DataWplaty` against `DataWyplaty`, `KtoWplacil` against `KtoOtrzymal`, `TytulWplaty` against `TytulWyplaty`, the template setting, and `DoProformy`/`DoParagonu`, which only KP sets. A name that states the document type makes it obvious which method you are in when reading a stretch of assignments. Other helpers and forms in the codebase are getting the same treatment: `num`, `text` and `str` are being replaced with names such as `przesuniecie`, `wpisanyTekst` and `guidInwentaryzacji`. So the names I pick should follow the Polish domain vocabulary already in use: `dokumentKP` and `dokumentKW`.

I considered a shorter name like `kp`, or one shared name like `dokument` for both types. `dokument` would read badly as `dokument.Dokument.X`, and it would hide the KP/KW distinction, which is the whole point. `kp` is terse, and it clashes visually with the `KP_` file-name prefix in the PDF helpers. `dokumentKP`/`dokumentKW` match the type names and stay clear. I am not going to extract a shared mapping method for the common fields. The two wrapper types expose different property names, so sharing code would change structure rather than only naming. It would also risk altering which fields each document gets, for example KW not setting `DoProformy` or `DoParagonu`.

The rename is local to each method, so no callers, signatures or return values change. I have to keep every assignment exactly as it is, including the ones that look odd. KW's `Wartosc` still comes from `r.Wplata`. Both the payer and the recipient id still come from `IDKontrahenta`, with the name from `DokumentOdebral`, as the existing comments describe. `System.DateTime.Now` is still read separately for each timestamp. The PDF file name patterns `KP_<number>.pdf` and `KW_<number>.pdf` stay as they are. Every reference inside a method has to be renamed, including the final `Zapisz` argument, or the build fails.

I also need to check for shadowing. Nothing else in these method bodies is named `dokumentKP` or `dokumentKW`, and the parameters are `r`, `idKP` and `idKW`, so the new names don't collide. The parts of the PDF methods after the dialog opens probably don't use the local. If they do, those references need renaming too, and the compiler will catch any I miss.

Because this is a pure rename, the main check is that the project compiles. A useful regression test would build a `Rozliczenie` with distinct values and assert the resulting documents before and after the change. For KP it would check that `KtoWplacilID` equals `IDKontrahenta`, `KtoWplacil` equals `DokumentOdebral`, and `Typ` is 1. For KW it would check the same mapping onto the `KtoOtrzymal` fields, and that `Wartosc` equals `Wplata`. A test of the PDF helpers' default file name would pin down the `KP_`/`KW_` prefix and the document number.